The chart hover handler in the reports code uses meaningless local names: p, b and a, plus toolTip, which actually holds the point's argument rather than any tooltip text. This makes the hint logic hard to read and easy to break. Rename the locals so each says what it holds, without changing what the hint or the hint fields display.

Today ShowChartHint casts e.AdditionalObject to a SeriesPoint named p. If p is null it goes to the else branch, which the comment says hides the hint while the hint fields keep the last point's label and value. Otherwise it reads the argument into a variable called toolTip and takes the first value into b. It rounds b with Math.Round into a, builds the "FWD: … Value: … (Click data point to view detail)" string, calls ToolTips.ShowHint, and fills HintArgumentEdit and HintValueEdit. The name toolTip is misleading because the real tooltip is the separate tip string. I'll rename the locals to point, argument, value and rounded.

This is a pure rename, so the logic stays as it is. The banker's rounding the comment describes (2.5 shows as 2, 3.5 as 4) stays, as do the use of only Values[0] and the null branch. I won't change the rounding mode in this pass, because that would be a behaviour change. A quick test should confirm that the hint text and both edit fields still show the same argument and rounded value as before, including a point whose value is 2.5. Related comment wording elsewhere in the reports code is being tidied too. That is separate from this method.